The clone-method enum is used under many different names across the local-adjustments code. "Adjustment layer" appears as AdjustmentLayer, ImageAdjustment, EMPTY or HighlightProtection, and the repair kinds appear as RepairLayerByClone, BrushType_Clone, Sample or CORE_CLONE_METHOD_CLONE. Even the interface and implementation defaults of AddNewRepairLayer disagree. Every caller should use the same three values, None, Clone and Heal, so the code reads consistently and adjustment and repair layers are told apart the same way everywhere.

In this factory, the adjustment-layer entry point and the default argument of Create both pass CoreCloneMethod.AdjustmentLayer. CreateRepairLayer only accepts RepairLayerByClone or RepairLayerByHeal, and its exception text already says "Only Clone or Heal is accepted". Elsewhere the same concepts go by other names: ImageAdjustment in the layer's mask operations, EMPTY and HighlightProtection when style-layer pasting builds masks, BrushType_Heal and BrushType_Clone in the support checks. The repair-layer default is Sample in the implementation but CORE_CLONE_METHOD_CLONE in the interface. Probably not all of these name the intended value, and the scatter makes any check like "Method != adjustment layer" hard to trust. I am settling on None for an adjustment layer and Clone and Heal for the two repair kinds. These match the wording the error message already uses, so the message stays accurate.

The behaviour of the factory should not change. The adjustment path creates a None layer. The repair path accepts only Clone or Heal and still throws for None, so I update the comment to say None instead of AdjustmentLayer. Every other file that uses these names needs the same switch: AddNewRepairLayer defaults on both the interface and the implementation, the support-check switches, the mask fill, invert and copy guards, and the style-layer mask creation. Tests should pin down five things: CreateRepairLayer rejects None and accepts both Clone and Heal; the adjustment factory produces a layer with method None; and calling AddNewRepairLayer with no method yields a Clone layer.